Two Outlook helpers in PracticalOES misbehave. Reading a contact's user property by name does not return that property's value. Deleting a contact by subject compares the lowercased input with the item itself instead of its Subject, so the right contact may never match. Both should work on the actual property value and the contact's subject, ignoring case, so lookups and deletions behave predictably.

In the user-property lookup, the loop already finds the entry in Item.ItemProperties whose lowercased Name matches m_Item. It then does a late-bound index get with the argument 1 on that property object. An ItemProperty is not a collection, so that index call does not yield the value I want. The value lives on its Value member. A late-bound get of "Value" with no arguments, passed through Conversions.ToString, keeps the rest of the routine untouched. An empty or null Value probably comes back as an empty string through Conversions.ToString, which is worth checking.

In the delete routine, LCase is called late-bound on objContact.Items[i] itself. Whatever string the runtime makes of a COM item is not the contact's subject, so the comparison with LCase(m_String) depends on that conversion rather than the Subject. I'll late-bind "Subject" on the item first and feed that into the existing LCase call. That fits the loop, where items are only cast to ContactItem after the match, and the folder may hold distribution lists. Those have a Subject too, though the cast to ContactItem may still fail for them and needs a look. I'll update the comment to say matching now ignores case. Tests should cover two cases: a contact whose subject differs from the input only in case gets deleted, and a named user property returns its stored value.